The test host's tap and screen helpers treat UI the player cannot see or use as if it were live. Tapping a name clicks the first active object with that name, even when it sits under a faded-out (alpha 0) or non-interactable CanvasGroup, or when a visible object with the same name exists elsewhere. The screen dump also lists texts and buttons from those hidden panels. Tests can then pass on clicks a player could never make, and the dump misleads whoever reads it. Tapping and the screen dump should both reflect only what is actually visible and clickable. The game should also be able to refuse taps, for example while a tutorial holds the input.

Right now `Tap` calls `GameObject.Find(name)` and works on whatever comes back. It tries the Button first and only clicks it if it is interactable, then a pointer-click handler, then OnMouseDown. `Find` returns a single active object, so when several share a name I get an arbitrary one. Activity is the only filter. Many of our panels are hidden by fading a CanvasGroup to alpha 0 or by switching off `interactable`, and they stay active while hidden. So a test can tap a button on a panel the player cannot see. `Screen` has the same blind spot: `DescribeTree` only checks `activeSelf`, so hidden panels show up in the dump.

For `Tap`, I'll go through every active Transform (`FindObjectsOfType<Transform>`), keep the ones whose name matches, and return true on the first one that actually takes the click. A name shared by a hidden copy and a visible copy then resolves to the visible one. I'm not going to pick the first match and then judge it, because that just moves the arbitrary choice somewhere else. The per-object logic goes into `TapObject`. Before it tries any Button, it walks up from the target through its parents. At each enabled CanvasGroup it requires alpha above 0 and `interactable`, and it stops climbing at a group with `ignoreParentGroups`. That matches how Unity combines groups for interactability. Disabled groups are skipped because they have no effect.

The tutorial case needs a hook the game side can fill in without the host knowing about tutorials. This host already uses partial methods for game-specific wiring, so I'll add `static partial void FilterTap(GameObject target, ref bool allowed)`. It runs after the CanvasGroup check and can clear `allowed`. If the game never implements it, the call compiles away and nothing changes. One consequence is that a refused object does not end the search: `Tap` moves on to the next object with the same name. I think that is right, since another copy might be the one the player really can press.

For `Screen`, I'll add a small `Visible(Transform)` check: the object has no CanvasGroup, or it is disabled, or its alpha is above 0. `DescribeTree` returns early when it fails, so the whole subtree under a transparent group drops out. Root objects get the same check before their children are described. Interactability doesn't matter here, because a greyed-out but visible panel still shows on screen and belongs in the dump. I'll also update the comment to say "visible" rather than "active". `Screen` and `Quit` move above the private helpers so the public API reads together. Their behaviour otherwise stays as it is.

Some edge cases. Alpha exactly 0 counts as hidden, and any positive alpha counts as shown. A Button that is found but not interactable still returns false from `TapObject`, as it does today, and the loop then tries the other candidates. A name with no matches at all still returns false. Scanning every Transform on each tap costs more than `Find` did, but this is test tooling, so that's acceptable.

Tests should pin down a few things. Two objects with the same name, one under an alpha-0 group: `Tap` must click the visible one. A single object under a non-interactable group: `Tap` returns false and nothing fires. A child with `ignoreParentGroups` under a transparent parent group: that child can still be tapped. `Screen` must leave out texts under an alpha-0 group but keep those under a visible, non-interactable one. If the game implements `FilterTap`, a test should show that a refused object is not clicked.